The public static field on TeldaDexController that holds the folder currently chosen in the Ultima Online path picker is misspelled as "UOPathSelectoCurrentFolder". It should be spelled correctly everywhere it is used, so the API reads cleanly and searches for "Selector" find it.

Right now TeldaDexController exposes a public static string, UOPathSelectoCurrentFolder, which starts empty. ShowUOPathSelectionDialog seeds the FolderBrowserDialog's SelectedPath from it. If the user clicks OK, it stores the chosen path back and checks it with IsValidUODirectory. If the check fails, it shows the Italian error message. The name is missing an "r", which is a plain typo. There is no behaviour problem, only a naming one, so the fix is a straight rename to UOPathSelectorCurrentFolder, with no change to the dialog logic.

The field is public, so I have to follow every reference. UOPathWebApp and UOPathConfirmWebApp each pass it to SetUOPath after the dialog returns true for event 2, and the test in TeldaDexTests assigns it directly before invoking that event. All of these need the new spelling or the build breaks. I'd rather not leave an alias under the old name, since keeping the typo alive defeats the point. The existing test pins the behaviour: with the field set to a directory and event 2 fired, the app should still answer with "TeldaDex " and stay on UOPathWebApp.